When asked for the duration of a file that does not exist or fails to load, TrackDurationHelper still raises GetDurationCompleted with some length, as if the read had worked. Callers can't tell a failed read from a real duration. A failed or cancelled load should report nothing.

In sequence_LoadCompleted the helper reads the length with GetSeconds on the sender, disposes the Sequence, and then always calls NotifyCompleted with that time. It never looks at the AsyncCompletedEventArgs. So a missing file, or a load that was cancelled, still produces a duration callback carrying whatever GetSeconds returns for an unloaded sequence. The fix is to notify only when e.Error is null and e.Cancelled is false. The length still has to be read before Dispose, and Dispose still has to run on every path so the sequence is released even when the load failed. Whether any caller depends on getting a callback for failed files still needs a look.

I'll extend the existing test. It first asks for a missing file under the temp path, waits a short while, and asserts that duration is still null. Then it loads the real .mid and checks for 1.5 seconds. This shows that failures stay silent while successful reads still report their length.